Under Mono, calling Unsubscribe on a session does not actually stop event delivery. The session keeps getting station events even though it asked to stop. Unsubscribing has to work on Mono as well, so a client that leaves is no longer called back. The tests should show two things. An unsubscribed but still open session receives nothing more. A subscriber whose channel has failed is dropped after the first failure, so it is not retried or logged again on every event.

UnsubscribeFromEventsCallback currently does subscribers.Remove(subscriber), and that relies on Equals. Under Mono, each time the session's callback channel is fetched, a fresh proxy is returned. A proxy's Equals is false even against itself, so Remove never finds the entry and the subscriber stays in the list. I'll look the entry up by the session instead. I'll cast both the stored entry and the incoming proxy to IContextChannel and compare SessionId, using FindIndex and RemoveAt only when the index is 0 or more. That covers an unsubscribe for a session that was never registered. I'm not overriding equality or keeping my own proxy cache, because SessionId already identifies the session on both runtimes. The lock and the swallowing try stay as they are. The failure path that drops dead channels probably goes through this same removal, so it gets fixed too. I'll check that.

For tests, in the existing session test I'll call UpdateStationList after Unsubscribe and assert that it succeeds and that events.Drain() is empty. That shows the session is still open but silent. In the closed-subscriber test, I'll count the "Failed trying to update subscriber" matches in the log file. StationLogOn should raise the count, and StationLogOff should leave it unchanged. That proves the aborted channel was removed and is not called again.